Rewinding a level that has two goals of the same type, such as two colour goals, loses their separate progress. On reload both goals show one shared count, or the lookup can fail. Each goal should keep its own count across save and load.

Right now `ConditionDataManager.SaveToObject` stores each condition under `condition.Type`, so two colour goals write to the same key and the last one wins. `CreateConditions` then reads `savedData[condition.id]` with the plain indexer. Both goals get the same saved item back, and any id without a key throws. I'll key the saved data by place in the manager's `ConditionList`. The score goal comes first at 0 and the listed goals follow from 1. On load, the factory looks up `conds.Count + 1`, so the index follows the conditions that were actually built. That probably matters for a listed score goal (id 0), since it is the score goal the manager adds itself and probably yields no condition from `CreateCondition`. A skipped entry must not shift the later indices.

I'll guard with `ContainsKey` so that a missing entry gives a fresh condition and doesn't throw. One caution: if `CreateCondition` returns null in some other case where the manager still adds a condition, the order would drift, and that still needs a look. A test should rewind a board with two colour goals after one brick pops and check that the counts are 1 and 0. It should also check that rewinding the listed-score level doesn't throw.